Pressing the left mouse button on the screenshot overlay is meant to fade it down to a quarter opacity, and it should do so from a clearly visible level on every press, not just the first. Today the fade does not reliably start from a visible level, so the overlay's feedback looks wrong. Tests should guard this behaviour.

In Form2 the left-button branch of Form2_MouseDown drives the fade through the field i, which is declared as a plain Double and so starts at zero. I expect the fade steps i toward 0.25 and applies it to Opacity. If so, the first press begins from zero rather than from a visible value, and a later press may not restart from a visible value either; I still need to read the handler to confirm. Declaring i with a starting value of 0.6 gives the fade a defined, visible starting point without restructuring the handler. I also need to check that the handler, or the code around it, puts i back to that starting value between presses. The new test pins this down: a first left press must settle near 0.25, and after a release and a second press the opacity must first rise above 0.5 and then settle near 0.25 again.

The tests drive input through xdotool, and they leave a button down when the form closes mid-press. When the release lands on no window, Windows Forms still thinks the button is held, and Control.MouseButtons stays set for the next test. So TearDown shows a borderless form that covers the primary screen, clicks both buttons on it, and waits until Control.MouseButtons reports None.